The built-in EC key material cannot encode a public point the SEC 1 way. Callers need uncompressed (0x04), compressed (0x02/0x03) and hybrid (0x06/0x07) forms, with each coordinate written at the curve's field-element size. They also need the usual two-step pattern: ask for the size first, then fill a buffer. Separately, the size reported for the exported EC algorithm parameters should be the exact encoded length that saving them produces, not an estimate. Callers allocate from that number, so it has to match what is actually written.

Today the method that sizes the exported EC parameters calls ExportECParameters and returns AI.EstimateOutputSize() from inside a try/finally. An estimate can probably differ from what SaveToBuffer then writes. Any caller that allocates from this number and then saves can end up with a mismatch. The class also has no helper that turns raw X and Y byte arrays into a SEC 1 point encoding, even though the key code and its callers need one.

For the size, I will use the convention the rest of this code already follows: call SaveToBuffer with a null buffer and a zero size, and read back the size it reports. That keeps the number tied to the real encoder, so there is no separate estimate to keep in step. I still need to check that TElECAlgorithmIdentifier.SaveToBuffer really sets Size on a null buffer rather than raising.

The point encoder will be internal and static, taking X, Y, the domain parameters, a ref buffer and size, and the Compress and Hybrid switches. The element size is (FieldBits + 7) >> 3. The needed length is ElSize + 1 when compressed, otherwise 2·ElSize + 1. If Size is below that, or the buffer is null or too short, it only sets Size and returns, matching the sizing pattern used elsewhere. Compress takes priority over Hybrid. In the compressed and hybrid forms, the prefix's low bit comes from the last byte of Y, and a null or empty Y counts as even. Coordinates often arrive with extra leading zero bytes, or shorter than the field size. A small writer right-aligns each value: it skips leading zeros while the value is longer than ElSize, pads shorter values with zeros on the left, and otherwise keeps the low ElSize bytes. In compressed mode Y is never written.

Tests should cover all three prefixes for both odd and even Y. They should check that a size query with a small Size or a null buffer returns exactly the needed length and leaves the buffer untouched. They should also cover a short X being zero-padded, an X with a leading zero byte beyond ElSize being trimmed, and a curve whose FieldBits is not a multiple of 8. For the parameter size, the reported value should equal the length SaveToBuffer actually writes for both named and explicitly specified curves.